The workload and time unit enums have grown duplicate, inconsistently named members for the same unit (PersonHour beside Hours, ManDay beside Days, plural versus singular time units). Callers mix them, which makes unit handling hard to follow and easy to get wrong. The enums should be consolidated onto one consistent naming, with every caller moved over and no change in computed durations or workloads.

In the scheduling network builder, both the single-node path and the start/end-node path turn activity.Duration into whole units. They pass WorkloadUnit.PersonHour and a fixed factor of 288000000000L ticks to WorkloadUnitConverter.Convert, then apply Math.Ceiling so any partial unit counts as a full one. PersonHour is one of several overlapping hour members. Since the enum is being reduced to a single hour member, these two calls have to move to WorkloadUnit.ManHours. Keeping a legacy alias would leave the ambiguity in place, so I move the callers instead. I keep the factor and the ceiling rounding unchanged, so a node's duration should come out the same as long as ManHours converts exactly as PersonHour did. I still need to check that in the converter before removing the old member.

The same consolidation reaches other code. Day, week and month workload units move to ManDays, ManWeeks and ManMonths, and time units become Day, Hour and Minute. That touches the Excel import unit parsing, the REST and Azure DevOps workload mapping, default workload setup and the calendar conversions. Persisted or serialized enum values probably need checking so stored data still maps correctly. A test should pin the node duration for a known activity duration, including a fractional one that rounds up, and confirm it matches across both node-creation paths.